The description of a `Range<uint>` shows the wrong maximum when the bound is above Int32's maximum. For example, a bound of 3000000000 does not print as 3000000000. Range descriptions should show each bound's actual value, whatever its type, so users can trust what they read.

The `Description` property of the range type currently formats `Min.Int32Value` and `Max.Int32Value`. For a `Range<uint>` whose `Max.UInt32Value` is 3000000000, reading it as Int32 probably wraps it to a negative number or otherwise misreports it. The text then no longer matches the configured bound. The cause is that the bounds are always forced through the Int32 view, whatever the range's element type is.

One option is to branch on the type and choose `UInt32Value` for uint ranges. That spreads type knowledge into `Description` and would need another branch for every new type. I'd rather pass `Min` and `Max` themselves to `string.Format` and let their own text formatting do the work. I still need to check that this formatting is invariant and prints the plain number, so small Int32 ranges keep the "Range [Min: 0, Max: 100]" shape. A test should build a `Range<uint>`, set `Max.UInt32Value` to 3000000000, and assert the exact string "Range [Min: 0, Max: 3000000000]".